When the descriptions editor is closed while a recording is still running, the recording is left running and its file is left open. Also, if the descriptions fail to load, closing the editor rewrites every stored description as empty. Closing should end any recording the way its button does, and should never overwrite descriptions that could not be read.

On close, the form stops playback by clearing inplay and sleeping. It then hides itself and rewrites the whole table: it deletes every row and inserts rows 1 to 16 from the text boxes. A running recorder is not touched, so the capture keeps going and writer is never closed, and the file probably stays incomplete. I'll end it the way the record button presumably does: call StopRecording, Dispose, set recorder to null so the check is not repeated, and close writer. The button's handler still needs a look to confirm that order.

When loading fails, the catch only writes to the console. The boxes stay empty, and closing still wipes the table. I could skip the save on close, but marking the sixteen textDesc boxes ReadOnly in the catch is simpler. The user cannot type into them, so descchange should stay false, and the rewrite is probably skipped. I should check that the save really depends on descchange. On success, the reader and connection are now closed explicitly.